When navigation looping is on and the first or last entry in the selectable array is inactive, the wrap-around links still point at that hidden button. Looping should connect the first and last active entries, so navigation never lands on a hidden control.

Right now `_st` and `_en` are taken from `_select[_select.Length - 1]` and `_select[0]` before inactive entries are filtered out. `efflist` holds only the active ones, and it is what goes to `NavigationSetters.HorizontalSetter` and the other setters. The loop endpoints are still picked from the raw array, though. So if an end entry is inactive, wrapping past the visible first or last button jumps to a hidden one, even though the comment says inactive entries are skipped.

My fix is to compute the endpoints after `efflist` is built and take them from its first and last elements. I need a guard for an empty `efflist`, because every entry may be inactive even though the earlier `_select.Length <= 1` check passed. In that case both ends should be null rather than throw. With a single active entry, looping links it to itself, which seems acceptable. A test should deactivate the last and first entries with looping on and check that the wrap targets are the outermost active ones. It should also cover the case where all entries are inactive.